The main window's code-behind has picked up redundant noise that analyzers flag and that makes reading harder. Nullable date options are coalesced with null, item sizes are cast to long before adding to a long total, a constant message goes through string.Format with no arguments, and an exception message has ToString called on it. The goal is to remove these no-op constructs so the code says only what it means and warnings go away. Behaviour must not change: selection counts and sizes, the date-range filter and the messages shown must stay exactly as they are today.

Several spots in this window do nothing at run time. When the date-range filter is enabled, StartDateTimeRange and EndDateTimeRange are assigned with "?? null", which hands back the same nullable value. In the invert, restore and select-by-rule handlers, each selected item's Size goes through an explicit (long) cast before being added to tsize. The "no marked file or folder" fallback is wrapped in string.Format with no arguments, and the catch block calls ToString on d.Message, which is already a string. None of this changes results. It only makes a reader wonder whether something subtle is going on.

The fix is to drop each redundant piece and leave every expression otherwise the same. I am not rewriting the selection loops or merging the repeated tally code. That would be a real refactor with its own risk, and the point here is cleanup with no change in behaviour. The one thing to check is the cast. Removing it only compiles, and only keeps the same value, if Size already converts to long without loss. It is probably declared as long on the item model, but I will confirm that before touching the seven places. Dropping string.Format is safe because the literal has no braces, so the text comes out the same. Coalescing a nullable with null really is an identity, so the date filter gets the same values, including null when no date is set.

The export control has the same kind of noise, so I will clean it in the same pass. The casts on results before XmlSerializer.Serialize can go because Serialize takes an object, and its summary comment names the wrong XAML file. A check should pin down that, after inverting, restoring or selecting by rule, the count and total size match what they were before. It should also confirm that the date filter still passes null bounds through, and that both fallback and exception messages appear unchanged.